The gateway's hand-written forms create their controls in InitializeComponent without giving them a Name. That covers the medal detail dialog with its title, close button, medal picture, name and status labels, and wear button, as well as the sign-in, sign-up and set-password dialogs. Every control's Name is therefore an empty string. Anything that finds controls by name gets nothing back, including UI automation, accessibility tools, diagnostics and Controls lookups. Each control should carry a stable Name that matches its field or variable, so the dialogs can be inspected and driven reliably.

In this medal dialog's InitializeComponent, every control is built with an object initializer that sets layout and appearance properties: font, colors, location, size and, for the close panel, a background image. None of these initializers sets Name. The same holds for label_Title, Button_Close, pictureBox_Medal, label_Medal_Name, label_Status, Button_Wear and label_Wear. Because these controls are not made by the designer, nothing assigns Name for us the way generated code would. Each one ends up with an empty Name. Controls.Find, Controls["..."], automation trees and debug dumps then cannot tell them apart.

The fix is to add Name to each initializer, using exactly the identifier of the field it is stored in. Keeping Name equal to the field name matches what designer-generated forms do, so anyone searching by name can assume the usual convention. I put Name first in the initializer so it is easy to spot and consistent across files. I considered a helper that walks the form after construction and assigns names by reflection over fields. It would be more indirect, it would miss locals such as the label_Email and label_Password labels in the user dialogs, and it would run at a different time. Setting the names inline is explicit and costs nothing.

The main edge cases are controls held only in local variables, such as label_Email, label_Password and label_Confirm_Password in the sign-up and password forms. They still need names, and I give them the local variable's name. Within one form the names must be unique so lookups return a single control. Reusing names like label_Title and Button_Close across different dialogs is fine because each form has its own control tree. Nothing else in the initializers changes: event handlers, sizes, texts and colors stay as they are. Controls created later in the method, beyond what I edit here, probably need the same treatment and are worth a quick check.

The same edit applies to the sibling dialogs in Gateway_Forms.User, namely sign-in, sign-up and set-password, and probably to other forms built this way. I'll sweep every hand-written InitializeComponent so no form is left half-named. Any code that currently finds controls some other way, by index or by type, can keep working. It could later move to name lookup, but that is not required now.

A test should build each form and, for every expected identifier, assert that Controls.Find(name, true) returns exactly one control of the expected type. For this dialog that means, for example, that Button_Wear is a RENRITRO_Gateway_Button and pictureBox_Medal is a PictureBox. It should also walk the full control tree and assert that no control has an empty Name and that no name is repeated within the form.